The file-system list in the Brief Tools indexing view cannot fill in the file type on a system without shell32.dll, because the call that looks up file info has nothing to call there. Each file should still get a readable type name such as "TXT File", and a test should confirm it.

Today SHGetFileInfo is bound to shell32.dll by DllImport. On this system that library is not present, so every lookup that BuildFileSystemListFiles makes for a file's type and icon fails. The list either errors out or goes without its type column. I will replace the import with a managed method of the same signature. It fills psfi.szTypeName from Shell32.Shell.TypeName(pszPath) and returns IntPtr.Zero, so no icon comes back. Probably the callers already tolerate a zero handle for the icon, but I still need to check how they use the return value and hIcon. Keeping the signature and the ref SHFILEINFO means none of the call sites have to change.

The existing test already builds a folder holding brief.txt. I will extend it to clear FileSystemList, call BuildFileSystemListFiles with the folder and a trailing backslash, and then expect exactly one item. That item's first subitem should read "brief.txt" and its fourth should read "TXT File". This pins down both the shell-style type name and the column position the list writes it to.